When a row in the grid is processed, the Miladi date taken from its Shamsi StartDate is turned into a day string by cutting off the first ten characters of the full date-time text. Under some regional date formats that cut gives a wrong or partial date. The day string should come out right whatever the culture, and should match what SaveSeparateByDateForm passes on.

Right now the handler reads StartDate from gridEX1, converts it with m_CommonDA.ShamsiToMiladi, and builds myDate with Convert.ToString(MiladiDate).Substring(0, 10). That depends on the current culture's general date pattern being exactly ten characters before the time part. With unpadded months or days, such as "1/5/2024 12:00:00", the ten characters run into the time. With patterns longer than ten characters, the date is cut short. The comment says the aim is to match SaveSeparateByDateForm, so I want to use the same short date form it probably uses.

ToShortDateString gives just the date in the current culture's short pattern, with no length guesswork. It also cannot throw when the string is shorter than ten characters. I still need to check how SaveSeparateByDateForm builds its string and what the code that uses myDate expects, because both have to agree. A test should run under a culture without zero padding and check that myDate holds only the date part.